Picking folders in the explorer tree misbehaves. Suppose a folder is opened before any click, so it still has its empty placeholder child. Selecting that child, then the folder, then quickly "Local Computer" can make the handler throw on the placeholder's missing tag. The background loader can also read the wrong node or touch the picture list from its own thread. Selecting a folder should fill the list with that folder's pictures, even under rapid selection changes. Controls must only be touched on their own thread.

Right now the after-select handler reads tvw.SelectedNode.Tag.ToString() before its try block. The empty placeholder child of a not-yet-expanded folder has no Tag, so selecting it throws outside any handling. Moving that read inside the try lets the placeholder be ignored the way other failures are. The bigger problem is openFolderForImageThread. It runs on a new Thread and reads tvw.SelectedNode itself, so it gets whatever node is selected when it starts, not the one that triggered it. If the user has already moved on to "Local Computer", it loads a path that is not a folder. It also calls OpenFolderForImages directly, which touches polstvw1 and probably the cursor from the worker thread.

My fix is to capture nodeTag into a field, m_strOpenFolderPath, on the UI thread just before starting the thread. The worker then reads only that field. It hands the actual OpenFolderForImages call back through this.Invoke with a delegate, so the list is changed on the UI thread. I could instead call OpenFolderForImages straight from the handler and drop the thread. But the existing abort-and-restart pattern around m_threadOpenFolder is built for a worker, so I keep that structure. One catch: Invoke blocks the worker until the UI thread runs the call, and a later selection may abort the worker while it is blocked there.

The image list's addImagesByFolder should also stop any loader still running before starting a new one. Otherwise two folders feed one list. A test should expand a path down to a picture folder and click the tree. It should then select the placeholder, the folder and "Local Computer" in quick succession with CheckForIllegalCrossThreadCalls on. It should assert that exactly one picture ends up in the list.